The report for this quantitative measurement-system task says nothing about the data it analysed. A reader cannot see how many results were used once outliers are excluded, or how the results are laid out across the By levels, the nested factors and the replicates. The report also omits whether that layout is unbalanced and the measuring interval the results cover. It gives no mean, SD, CV or recovery per level, and no per-factor or per-cell summaries. The report should state these directly, so that users can check the design and the data before they trust the variance estimates.

At present the task class holds only its persisted sub-tasks (the variability plot, the scatter plot, outlier identification) and their option setters. It exposes nothing about the data, so a report template has no members to bind a data-summary section to. Every figure I need comes from MeasurementData.Levels on the controller. That call gives, for each By level, the level name, its assigned value, the Y results and a key array per result holding the factor levels, outermost first. So I reach the controller through the Analysis cast and build everything on top of that call. I don't recompute anything from the dataset. The N property sums Y.Count over the levels. Whether outliers are already dropped there probably depends on MeasurementData, and I'll check that before I put it in the doc comment.

The layout description is the subtle part, because the factors are nested. For a depth j, I group each result by the join of its first j keys. If j is less than that result's key length, I collect the distinct j-th keys per parent. Otherwise I am at the replicate level, and I count the results per parent. I do this for each level of By and pool the counts. A min-max range then shows imbalance, and equal counts print as a single number. I join the parent key with a control character instead of a readable separator, so that level names that themselves contain a separator can't collide. The display grouping for the summaries uses " / ", because that string is shown to the user. IsDesignUnbalanced reuses the same counts and returns true if any depth has min ≠ max. Levels with no results are filtered out first, so an empty By level doesn't add zeros. If no counts exist at a depth, Design prints "0" and does not throw on Min.

For the descriptives I make a small Summary with N, the mean and the sample SD. The SD is NaN for a single value rather than dividing by zero. Per level I add the SE of the mean as SD/√N, the CV as SD/Mean and the recovery as mean over the assigned value. Recovery is NaN when the assigned value is 0, but I leave the CV as a plain division. The level row also exposes ID, RowLabel and a nested By.AssignedValue. The list type reports HasUncertaintySE and HasUncertaintyDF as false. I do this because the descriptives table in the report probably binds to those names, and matching them is easier than writing a second table definition. I need to check the report definition to confirm the names.

The factor summaries group at depth 1, at depth 2 (null when there are fewer than two factors), and at the full factor depth for cells. They keep first-seen order so rows follow the data. At depth 0 they return an empty list.

MeasuringInterval is the min-max of all results, or null when there are none. The reduced interval is whatever the user set on the controller. It is null only when both bounds are NaN, so a half-set interval carries a NaN end, and the report has to cope with that. The heavier members go through Cached. I also import IxmeRa.Core for the Variable type of Factors. The report definition itself still has to reference these members.

Tests should pin down several things. First, the Design text for a balanced nested case and for an unbalanced one that shows a range. Second, the IsDesignUnbalanced flag in both cases. Third, N after outliers are excluded. Fourth, NaN recovery at an assigned value of 0, and a NaN SD for a single result. Finally, FactorSummary2 should be null with one factor.